In the RSS import routine, the feed address is held in a local variable named `temp`. It is first filled from the RssUrl setting or the built-in fallback, then loaded, then shown in the error message box. The name does not say what the variable holds, which makes the routine harder to read and maintain. Rename it to describe its content, with no change in behaviour.

The routine reads `Properties.Settings.Default.RssUrl` into a local called `temp`. If the string is empty, it swaps in the hard-coded contest feed address. It passes `temp` to `XElement.Load` and takes the channel's item elements. If anything throws, the outer catch prints "RSS:" plus `temp` and the exception message. The variable therefore carries one meaning through the whole method, the effective feed URL, and `temp` hides that. I am renaming it to `strRssUrl`, which describes the content and matches the setting it comes from. It is probably also in line with the prefixed naming I assume elsewhere in the project, though that still needs a look.

This is a pure rename. The empty-string check, the fallback address, the load call and the message text all stay the same. The variable is used in only the five places in this method, so nothing else needs editing. The catch block must pick up the new name, or it will not compile. No test can tell the old and new code apart. A quick run with an empty RssUrl and a bad URL would confirm that the error box still shows the address.